Creating a new attendance type does not work. The create routine builds the column list and its lookup fragments wrongly: the columns come out as "@AttendanceTypeName", "@RankFK" and so on, and the value fragments carry bare values with no column names. The SQL it sends therefore does not match how the other insert routines talk to the database. Creating an attendance type should insert the row with its name, rank, creator and date. It should then return the created record the same way other entities do, so screens that add attendance types stop failing.

In the create method, each field appends to three strings: sv gets the value, Columns gets the column, svv gets a lookup fragment, and svp gets a fragment only for AttendanceTypeName. Right now Columns gets "@"-prefixed names, and svv and svp get only the raw value. Values are inlined through Utils.valNull, not bound as parameters. So the "@AttendanceTypeName" style names are probably treated as undeclared variables rather than columns. The svv and svp fragments carry nothing that says which column each value belongs to. Utils.I then receives a column list and condition text it cannot use.

The fix is to make Columns list plain column names and to write svv and svp as "Column = value" pairs. That matches the other routines, which build "Field = value" strings by hand. I considered moving to real SQL parameters, since the "@" names hint at that. But nothing here binds parameters, and the rest of the models inline values through valNull, so that would be a far larger change than this bug needs. Each fragment still starts with ", ", so the existing Substring(2) calls and the "''" to "' '" replacement on svp keep working.

Some things still need a look. I should confirm how Utils.I joins and uses svv and svp. If svv ends up in a WHERE clause, comma separators and pairs like "UpdatedBy = null" would not match as intended; null compares need IS NULL. Another model I am touching needed AND separators for the same kind of clause. Sibling create methods built from the same template probably have the same "@" mistake. A test should create an attendance type and check two things: the row is inserted with the supplied name, rank and creator, and the returned DTO reflects that row.